The customer record and its related types have had their members renamed, and this form code no longer matches them. The detail screen's show, save and backup routines still use the old member names and the old chemical-list form name, so the project does not build. This code should use the new names while keeping its behaviour. Each text box, spinner label and value array slot should stay bound to the same stored field. The backup should still copy the same arrays and profile entries. The export label should still be built from the same fields in the same order.

Today, ShowCustomerDetails copies the active customer's scalar fields into the text boxes and combo box. It clamps the spinners and shows slot 1 of ten value arrays. When exporting, it writes a three-line label to the chemical list form. SaveCustomerDetails writes the boxes back. It trims every field except the combo box text, and it parses the date with CDate. BackupCustomerData points SelectedCustomer at the active record and allocates fresh arrays, 0 to 5 for eight of them and 0 to 3 for the last two. It then copies slots 1 to 5 and 0 to 3 respectively, and rebuilds BackupProfiles sized by the profile count.

The cause is upstream. Other MainForm files now refer to AccountNumber, CustomerId, ZipCode, Company2, Contact and Notes, and to counters such as DoseCount02. So the customer structure's members were probably renamed, and this file still refers to VisitDate, CustomerName, FirstValues, ProfileCount and ChemicalListForm. Every one of those references has to move to its new counterpart. I take the mapping by position from the other callers. The Company2/Contact/Notes defaults land in TenthTextBox, EleventhTextBox and TwelfthTextBox, which the old code bound to City, Email and Remarks. The PoolCount-to-ZipCode loop also matches the profile count now being ZipCode. The chemical list form becomes PoolChemistryForm.

I do this as a strict one-to-one rename and leave the control bindings alone. I don't reshuffle which box shows which member, and I don't add compatibility properties under the old names. The stored record layout is what must stay consistent. Any reordering would silently move data between fields on the next save. One trap makes a blind textual replace unsafe: Mobile and Email exist under both old and new naming but at different positions. The old Street becomes Mobile, the old Mobile becomes Email, and the old Email becomes Contact. So I rename each line by its position, not by sequential find-and-replace, or two fields would collapse onto one.

Some of the new names read oddly for their role. The clearest case is ZipCode, which is used as the profile count and as the upper bound of BackupProfiles. The reason for that naming is unclear to me. I keep the semantics exactly, so the array still has ZipCode + 1 slots with slot 0 unused, and a zero count still leaves one empty slot. State2 must stay untrimmed like the salutation was. The Receipts and Payments arrays keep their 0 to 3 bound and the copy loop from 0. The other eight keep 0 to 5 with copying from 1. The comments in this file still describe the fields by their old meanings, such as salutation, name, street and house number, postal code and city. They need a look so they don't mislead.

Beyond this file, the structure definition itself probably needs checking. So do every other reader and writer of these members, and the PoolChemistryForm's lblCustomer control. If the record is written with FilePut, field order and sizes must not have changed, or existing files would read back wrong. That still needs confirming.

A test should round-trip a customer through ShowCustomerDetails and SaveCustomerDetails and confirm that every field comes back unchanged. It should check that State2 keeps surrounding spaces while the others are trimmed. It should check that BackupCustomerData produces arrays of the right lengths with matching contents, and that BackupProfiles has ZipCode + 1 entries. Finally, it should check that the export label joins the same three groups with vbCr as before.